On these entry forms, pressing Enter triggers a 保存 button that never appears on screen. It is a separate hidden copy, not the 保存 shown in the button row. The Enter key should act on the visible 保存 itself, so that the keyboard and the mouse always go through the same button.

Right now the shared helper `Lay` builds a fresh 保存 through `AddControl().Addbutton("sub", ...)` and wires it to the `save` handler it receives. It assigns that button to `form.AcceptButton` but never adds it to any panel. The visible 保存 comes from the `build` delegate when it lays out the button row, so the form ends up with two save buttons. Every caller also has to pass `subClick` only so this hidden copy can exist.

I'll drop the `save` parameter. After all rows are in `outer`, I'll look up the "sub" control with `Controls.Find("sub", true)` and make it the accept button. This has to happen after the rows are laid out, because that button does not exist before then. Both callers, this form and the one that calls `addcustom.Lay`, need updating.

The lookup returns the first match. That relies on the row builder naming its 保存 "sub", and it breaks if a "sub" button appears earlier. If no match exists, the `[0]` index throws, so each form's `AddTable` probably needs a look. A test should check that `AcceptButton` is the button inside `outer`, and that Enter runs `subClick` once.